ChartCanvas can't be specialised today. There is no way for a derived chart view to supply its own drawing, tide diagram or object info. Center, MapScale and Azimuth exist only on ChartCanvas, and Azimuth can't even be set, so code that works with the plain UICanvas Canvas can't read or move the viewport. We need ChartCanvas to be subclassable for new chart kinds, and we need the viewport properties available on any Canvas.

Right now ChartCanvas declares Center and MapScale as read/write properties and Azimuth as get-only. Its TideDiagram, QuickInfo and FullInfo members are non-virtual, and it exposes no constructor or drawing hook that a subclass could build on. The base Canvas offers ViewHandler only as get-only and has no notion of center, scale or rotation. That is why generic canvas code has to cast down to ChartCanvas just to reach them. I'm moving Center, MapScale and Azimuth into Canvas, all settable, and making ViewHandler settable too. ChartCanvas then inherits them rather than redeclaring them; keeping copies there would only shadow the base ones. The interface types IMapCanvas and IViewHandler are another option, but putting the properties on Canvas is simpler, because every canvas needs them.

For extension, ChartCanvas gets a protected constructor that takes a viewName and a protected virtual DrawChart(IGlobeContext). QuickInfo, FullInfo and TideDiagram become virtual so subclasses can override them. Since ChartCanvas declares a constructor for the first time, the compiler no longer generates a parameterless one. Derived classes and any code that calls new ChartCanvas() probably break, and that needs checking across the project. I also need to confirm that Azimuth being writable is harmless for callers. Tests should check three things: a subclass's DrawChart and QuickInfo overrides are the ones that get called, setting Center or MapScale through a Canvas reference is reflected on the ChartCanvas, and Azimuth round-trips.